The server can take in more players than MaximumPlayersAllowed when several join in quick succession, because a player who has connected but whose details have not arrived yet is not counted. The limit should hold for every admitted player, and a slot should free up when one leaves.

Right now OnPlayerConnected compares _connectedPlayers.Count against _serverMetadata.MaximumPlayersAllowed. That list holds the host, the bot and the registered players. A newly connected player probably only lands there once its metadata arrives, so there is a gap. During that gap a second connection sees a count that is too low and gets in. The comment also assumes the bot always takes a slot, which is only true when _includeAIVehicle is set.

I'll count connections at the network level with _connectedNetworkPlayers instead. I add the reserved seats on top: two when the AI vehicle is included, one when it is not. A player must go into this collection as soon as it is admitted. In OnPlayerDisconnected, next to Network.RemoveRPCs, it has to come out again, or the slots leak.

A test should cover a few cases. With the bot on and off, a burst of joins that arrive before any metadata must stop at the limit. A disconnect must let one more player in.